Today an AutoCancelAgent can't be started from C#. Nothing builds one with its own cancellation token, and disposing it doesn't stop the mailbox body. Callers need a way to start an agent whose loop stops when the agent is disposed, so that agents don't leak running workflows.

AutoCancelAgent<T> holds a CancellationTokenSource and a FSharpMailboxProcessor<T> in internal fields. Nothing sets them, so nothing outside can create a working instance or tie the mailbox's lifetime to the token. I'll add an internal constructor that takes both. I'll also add a public static Start that takes the body function, makes a fresh CancellationTokenSource, and passes its token to FSharpMailboxProcessor<T>.Start as an FSharpOption. That way each agent owns its token instead of sharing a caller's. This matches how the socket classes start their loops under their own cts.

For IDisposable.Dispose, I'll dispose the mailbox first and then cancel the cts, so a running body sees cancellation. I am not disposing the cts here. A second Dispose probably still needs a look, since Cancel on a disposed source would throw. A test should start an agent whose body loops on Receive, dispose it, and check that the body stops.